Callbacks passed to the Facebook login stay attached after they have run, so every later login result fires all the earlier callbacks again. Each caller should hear about the login it was waiting for exactly once, so repeated logins stop re-running stale handlers.

Right now LoginFB uses Delegate.Combine to append the caller's callback to the field, then starts the login. When the result comes back, the completion code invokes the field but never clears it. Every callback ever passed keeps accumulating, and each later login result re-invokes all of them. Combining is still right, because two callers can be waiting on the same login in flight. Plain assignment would drop the first caller, so I keep it. What is missing is letting the waiters go once they have been told.

I copy the field into a local and set the field to null before invoking the local. Clearing afterwards would be wrong: a callback that calls LoginFB again would have its new callback wiped out. A null callback still changes nothing. A test should log in twice with different callbacks and check that the first fires only once. It should also check that a callback that starts another login from inside itself still gets its own result.